The screen tests build the level scene and the map scene themselves, with their own copies of the object tree, widgets, fields and touch simulation, apart from what the game's start builds. The runnable game and the tests can drift, so a test may pass against a scene the game never makes. The level and map scenes should be built once, in the same shape the start builds them, and the tests should open and play them through that shared build, including the finger's taps and drags. A test should exercise the same scene a player gets.

Today GameScene has its own private Build. It creates Game with a GameController1, the holder GameObject with board01 and an OnTouchPiece, the camera, the sound sources, MainPanel with a UIControllerGame, and a long list of widgets. It then wires their fields together and wakes the whole tree. Press and Release drive touches by writing Input.mousePosition and the mouse button flags through the stored camera, one Loop.Frame at a time. Open uses them for the tap that dismisses the goal banner, and Drag strings them together to move a piece. SceneBuilder does the same kind of thing for the map, and it holds the shared Add, Upward and Hidden helpers.

The trouble is that the start of the game has to build these scenes too, because no scene files are written. Keeping a second copy inside the tests means two trees that can disagree. They probably already do: the start's level scene needs a settings panel with its own buttons and a tips panel with NetWork_back and NetWork_sure buttons, and the test copy has neither. The fix is to move the build, and the input helpers that belong with it, into a LevelScene class beside the start code. The build returns the GameController1, and the tests then read the board and the UI from its fields.

I could instead keep GameScene's Build and only extend it to match. That still leaves two copies to keep in step, which is the problem I am trying to remove. I could also move the build into SceneBuilder, but the start can't reference test code, so the shared piece has to live on the start's side. SceneBuilder's own Add, Upward and Hidden go with it. GameScene stops importing TitleScene statically and stops holding a camera, since LevelScene.Tap and LevelScene.Drag take care of touches.

The touch helpers need care. The old Drag pressed at GridPositions.GetVector(x, y), moved the mouse to the neighbouring cell for one frame, then released. LevelScene.Drag has to keep exactly that frame pattern, or OnTouchPiece may read the swipe differently. It also needs the camera without a field on GameScene, probably through gc._camera or the MainCamera tag. Tap should match the old press-and-release at Vector3.zero. Open's sequence stays the same: seed, loadBoardNum, build, wait for BarShowOver, tap, then wait for PlayerCanMove with slideDownFlag at zero, then two frames. Drag still calls Settle when settle is true.

Other things move in step. The map build goes into a MapScene class and SceneBuilder.Map calls it after Loop.Reset. The settings buttons in the level now start hidden under setPanel, so any test that clicked soundButton, explainButton or exitButton directly may now need to open the settings first. I need to check those tests. The widgets the old copy had that the shared build does not, such as buy_PanelLabel and DialoguePanel, may be read by the scripts, so I need to check that too.

The tests should pin down that a level opened through the shared build still shows the banner, takes the tap and slides its pieces in. They should check that a drag swaps two pieces and the board settles just as before. The settings buttons should appear only after setButton is tapped. The map tests should still find their buttons and labels once Map goes through the shared build.